The rewards popup can pay out its 1500 coins more than once. If the accept action fires twice in the same frame, both calls grant coins before the popup is gone. Each popup should grant its reward exactly once, so players can't duplicate currency.

Right now darRewards gives 1500 coins through Market.Store, saves, refreshes the money label on GuiCarSelection if it exists, and then calls Destroy(gameObject). The existing comment claims that destroying the popup makes the grant happen once. That is wrong. Unity's Destroy is deferred until the end of the frame, so a second accept within the same frame runs the whole method again and grants and saves coins again. I'll keep the Destroy, since the popup still needs to go away. I'll fix that comment so it only says Destroy stops Update.

To make the first call win immediately, I'll guard at the top of darRewards. If enabled is false, return. Otherwise clear enabled before giving anything. Using the component's own enabled flag avoids adding a field. It also stops Update from running for the rest of the frame. A test should call darRewards twice in one frame and check the coin balance goes up by exactly 1500.